A coffee machine worn below 30% condition breaks on the very next cup sold, every time. It is meant to have only a high chance of breaking, 1 in 39 per cup, so a worn machine can keep serving for a while. Today wear means instant failure, and the machine test depends on that certainty.

In the machine test, condition is set to 2000 and a single Espresso is sold from the recipes tab. The test then expects exactly one more cup brewed, the machine in the broken state, and the "Coffee machine are broken" message. That only passes because the break roll below 30% effectively always succeeds. The intended odds are 1 in 39 per cup. The game-side break check still needs a look, probably a comparison or a random range that makes the roll certain. Once the roll is fixed, the single-sale test becomes wrong, because the first cup will usually not break the machine.

I won't mock the random source. Instead I'll make the test sell repeatedly until the machine breaks, with a 200-iteration cap so a real regression fails the test instead of hanging it. It should check that more than one cup was brewed, counting the one that breaks the machine, which rules out a certain break on the first cup, and that the machine ends broken with the same message. It should also check that after 50 fast ticks the brewed count is unchanged from the moment of breaking, and that every recipe lists "Coffeemachine broken".